The start page does not take a signed-in user anywhere useful. A "Firma" user should land on the company Übersicht at /Company/Dashboard, and a "Lehrer" user on the teacher one at /Teacher/Dashboard. Anonymous visitors stay on "/". Each role should reach its overview without extra clicks.

The existing layout test renders MainLayout inside a PageTestContext and checks the anonymous menu links. Nothing pins down what the Index page does for a given role. The page probably needs to read the user's role from the auth state and call NavigationManager.NavigateTo. The target is the role's dashboard: "/Company/Dashboard" for "Firma" and "/Teacher/Dashboard" for "Lehrer". With no role, no navigation happens. I also need to check what Index currently renders for anonymous visitors, so the redirect does not break that.

The test is a Theory over the role, with null standing for an unauthenticated user. PageTestContext already accepts a role, so I reuse it. After rendering Index, the test takes NavigationManager from the context's services. bUnit's fake manager updates Uri on NavigateTo. I compare only its AbsolutePath, so the base address does not matter. I also add the Microsoft.AspNetCore.Components and DependencyInjection usings.